Changing the icon path in the skin maker leaks memory. Every edit to the icon path box builds a new preview bitmap from a freshly loaded Icon. Neither that Icon nor the bitmap it replaces is ever released, so typing a path character by character piles up GDI objects. The preview should free what it no longer shows.

Right now the icon path handler copies iconFilepathTextBox.Text into skininfo.CosoTwIconFilepath. It then sets iconpPctureBox.Image to either new Icon(path).ToBitmap() or Resources.cosotw.ToBitmap(), and clears the stored path when the file is missing or won't load as an Icon. Each call leaves two things undisposed: the Icon it creates and the bitmap the PictureBox was showing before. A text box fires on every keystroke, so this adds up quickly.

I'll keep the existing control flow and wrap each Icon in a using block, since only ToBitmap() needs it. Resources.cosotw probably hands back a new instance on each access, so disposing it should be fine, but that needs a check. I'll grab the old Image before the branches and dispose it only after the new one is assigned, so the box never points at a dead bitmap. The same pattern applies to the other place that sets this preview. A test should set a real .ico and then a non-icon, check that the stored path ends up empty and the default size is shown, and check that both earlier images throw when touched.